When a ticket's description contains the word "Description" (for example "Shelf Description"), the CSV code wrongly treats that record as the header line. The record gets overwritten by the header, or skipped when records are counted and read back. Only the real header line should be treated this way, so such records keep their data.

Two places in the CSV handling pick out the header line too loosely. The rewrite routine copies the file after renaming it to the temp name. While copying, it replaces any line where s.Contains("Description") with the header, so a record whose description holds that word gets overwritten. The reader loop skips lines that start with "Description" or are empty. A record whose description begins with that word is therefore dropped and not counted. The fix is to match the actual header prefix, "Description, Date, Time, Barcode", with StartsWith in both places. That prefix is probably what the header variable writes, but I should check that it does. I am not trying to compare against a line index, because the header's position is not guaranteed after rewrites.

Edge case: a description that begins with exactly "Description, Date, Time, Barcode" would still be mistaken for the header. That is unlikely, but it is the limit of this approach. The comment above the rename-and-copy code needs updating to match. A test should save a scan with the description "Shelf Description". It should then check that the record keeps its stored data and that the list shows "Shelf Description" as the first item's text.